Several login and profile scenarios in the app's end-to-end tests pass even when the app misbehaves right after the step they check. An offline login can be followed by a stray error dialog. Logging out can leave background work that reports app errors. Tapping "forgot password" while offline can lock the page or lose or duplicate the error reports sent later. A profile with no nickname or birth date may not survive a save intact. The tests should catch each of these, so that regressions in session handling and error reporting show up before release.

Right now each of these tests stops at the first sign of success. The offline login test calls phone.LogIn with the server stopped and ends there. The logout test waits for btnLogar and then checks that LoginModel, SessionModel and UsuarioPerfilModel are empty. The forgot-password test taps btnEsqueci once, dismisses the dialog, and asserts that ErroMobileModel is non-empty. After the server comes back it checks that server.Output contains the esqueci_Clicked app error and that ErroMobileModel is empty. The profile test uses Ana, who probably already has every optional field filled, so it never touches a profile with missing data.

The trouble usually shows up a moment after the step each test checks. For the offline login, I let the phone sit with "wait 2" and then assert that the screen has no "dialog:". That catches background work that fails against the dead server and pops up an alert. For logout, I record server.Output.Length once btnLogar appears, wait three seconds, and assert that no "app error" shows up in the output after that mark. Taking only that slice keeps errors logged earlier in the run from making the test fail for the wrong reason. The table-count checks stay as they are.

For forgot-password, one tap can't show whether the page frees itself after the failure, or whether each failure is reported exactly once. So I tap twice. Each round waits for the dialog, answers OK, and then uses Phone.Until until "loading:" is gone from the screen; a page stuck in loading would otherwise make the second tap meaningless. At the end, Contains becomes an exact count of 2 with Regex.Matches. That fails both when a report is lost and when one is sent twice. I drop the in-between ErroMobileModel check because the server-side count now shows what matters. The final check that the local table is empty after login still proves the queue was flushed. This needs System.Text.RegularExpressions imported, and I should check whether this file already has it.

For the profile, I register Davi Lima through server.Call on Usuario/Cadastrar with only Nome, Email and Senha, so he has no nickname and no birth date. The test logs in as him and expects txtNome to read "Davi Lima". The rest of the flow stays the same. After logging back in, I assert that UsuarioPerfilModel has exactly one row where DataNascimento is null, so saving doesn't quietly make up a date. The login after Sair has to use Davi's credentials as well.

The "wait" delays are a judgement call. They are long enough for a retry or timer to fire, but they only lower the odds of missing a slow failure rather than rule it out. Using Phone.Until for the loading state avoids a fixed sleep where there is a real condition to wait on.